The event-handling method in gpsController is hard to follow because its local names don't match what they hold. The variable called `day` actually holds the partner part of a "day/<count>/<partner>" event. The variable called `num` holds the day count. `loveIs` is an unclear name for the love interest. The milestone check reads as if it tests a day against "null", which invites mistakes when someone edits the achievement tiers. I'd like the names and the comments that mention them to say what the values mean. The behaviour must stay exactly as it is.

Right now the method reads the love interest into `loveIs` and replaces a null value with the text "null". When the event is "4/1/0", it appends that value, so an event with no partner becomes "4/1/0/null". For events containing "day/", it splits the name on '/'. The first segment goes to `eventKey`, the second is parsed with `int.Parse` into `num`, and the third goes into `day`. Then `eventName` is replaced by the key. Later, the "day" case writes `day` to `debugText` and unlocks the tiered achievements only when `day == "null"` and `num` reaches each threshold.

Nothing here is functionally broken. The problem is that the names invert the meaning. The third segment is the partner, not a day, so the condition `day == "null"` looks like nonsense unless you already know the event format. `num` hides that it is a day count, and `loveIs` reads like half a sentence. The existing comments explain the format, but they have to carry the meaning the names should carry.

I'll rename `loveIs` to `loveInterest`, `day` to `partner` and `num` to `dayCount`. I'll also update the comments above the parsing block and above the "day" case so they use the new names. I considered tidying the parsing too: splitting once instead of three times, or switching to `int.TryParse` so a non-numeric count doesn't throw. That would change behaviour, because today a bad count makes `int.Parse` throw, and the comment documents that. A naming pass should not mix in behaviour changes, so I'll leave both alone. `ach` and `eventKey` keep their names. All three renamed variables are locals declared in this method, so the rename stays inside it. The same naming cleanup is also being done in InGameMenuController, where `cgDialogStilShow`, `temp` and `temPers` get clearer names.

The edge cases have to come through untouched:
- A null love interest still becomes "null", and "4/1/0" still becomes "4/1/0/null".
- The milestones still apply only when the partner segment is exactly "null", so a day event with a named partner unlocks nothing.
- The nested thresholds stay at 20, 60, 100, 250 and 360, guarding flags 23 through 27. A single call still unlocks every tier reached; for example, a count of 120 sets flags 23, 24 and 25.
- `debugText` still shows the partner value.

A test should lock in that behaviour rather than the names:
- "day/120/null" unlocks exactly flags 23, 24 and 25 in the achievement string.
- "day/400/null" unlocks all five.
- "day/60/someone" changes no flag.
- "day/19/null" changes nothing.
- "day/abc/null" still throws.
- "4/1/0" with no love interest goes through the "4/1/0/null" branch.